In the SQL image-listing method, the local holding the optional InfoID condition is named just `s`. That makes the query-building line hard to read. The wanted outcome is a descriptive name, so readers can see what gets spliced into the WHERE clause. Query behaviour must stay unchanged.

The method that reads T_Images builds its SQL from fixed text plus two pieces. One is a local `s`, which is empty unless `infoId` is nonzero, in which case it becomes "AND InfoID=@InfoID ". The other is the checked sort expression. Then OFFSET/FETCH is added when `maximumRows` is greater than zero. Only `s` is opaque: a reader of the concatenation has to scroll up to learn it is a filter fragment. I'll rename it `infoIdFilter`, the same kind of tidy-up as the short locals `r`, `l` and `_count` in the BLL classes.

This is a pure rename inside one method. The text of the fragment, the `infoId != 0` condition, the spacing and the paging clause all stay exactly as they are, so the generated SQL is byte-identical. A test should pin that down: with infoId zero the query has no InfoID clause, and with a nonzero infoId it has one and binds @InfoID.